When the model list is empty, the wizard opens on the model list editor, but the bottom buttons and the track bar do not match that page. Back and Finish should both be off there, and Cancel should take the user back to model choice. Today the state set on open does not line up with the page actually shown.

On open, the page is picked first. The branches over the template list then adjust the buttons, for example setting btnFinish.Enabled to false. The problem is that SetBottomButtons runs at the very end and sets the buttons again from the page alone, which probably overrides whatever the branches chose. I'll call SetBottomButtons right after the page is settled, before the branches, so their changes stick. The other option is to repeat the branch logic inside SetBottomButtons, but that would spread the same decision across two places.

The track bar has a similar problem. It maps only SelectedIndex 1 to Maximum - 1 and everything else to Maximum, which is page 0. So when the wizard opens on the list editor, the bar claims page 0, and Cancel probably follows the bar. I'll invert the test so that only page 0 maps to Maximum and any other page, including the editor, maps to model choice. I still need to check that no other page can be selected at open time.

A test should start with an empty TemplateList and check three things. The wizard should open on tabPage8 with Back and Finish disabled. Cancel should move it to tabPage2. A second Cancel should close it, with StartWizardDialog returning null.